The platform spawning controller is harder to read than it needs to be. Its maintenance method name is misspelled, the list of spawned platforms uses a fully qualified type name where a short one would do, and the three extra spawn positions in the spawning loop carry numbered names that say nothing about what goes there. The snow-follow script has the same problem, with one-letter locals. I want clear, correctly spelled names throughout, with no change to gameplay. Spawn positions, timing and camera-following must stay exactly as they are, so later work on spawning is easier to review.

GameControl keeps its spawned platforms and springs in a field declared as System.Collections.ArrayList and builds it the same way in Awake. Update calls PlatformMaintenaince once trueCharacterBottomHeight passes nextPlatformCheck. That method resets the check to ten above the player and keeps platforms spawned further ahead. Inside the spawning loop, each row computes a random x in the range -5.75 to 5.75. It then builds platformPosition plus three more vectors. platformPosition1 sits 1.5 left and 5 up and is only ever passed to the ghost Instantiate calls. platformPosition2 sits 1.5 left and a random 5 to 25 up, and it only feeds the brake_stone spawns. platformPosition3 keeps the same x and sits a random 5 to 40 up, and it only feeds the fly_car spawn.

So the numbered names hide something the code already makes plain: each vector has exactly one kind of object it places. I will rename them to ghostPosition, stonePosition and carPosition and update every Instantiate that uses them. That covers the three ghost bands, the two brake stone spawns and the one fly car. I considered collapsing them into an array or a helper that computes the offset on demand. I decided against it. The random heights are drawn once per row, before the spring and band branches run, and moving the Random.Range calls could change the order of draws and therefore the generated layouts. Keeping the same expressions in the same place, under new names, avoids that.

The method rename from PlatformMaintenaince to PlatformMaintenance is a plain typo fix. It is private and called directly from Update. Still, Unity code sometimes reaches methods by string through Invoke or SendMessage, so I need to search the project for the old spelling before I call this done. A missed string call would fail only at runtime.

Shortening the field type to ArrayList only compiles if the file has a using directive for System.Collections. Unity script templates usually include it, but I need to confirm it is there, or add it. Otherwise the change breaks the build. Nothing else about the list changes. It is still created in Awake before SpawnPlatforms(25), and its Count still drives the spring placement that the comment describes.

In the snow particle script, FixedUpdate reads its own y into f and lerps toward the camera's y at Time.deltaTime * 1.5 into l. It moves only when the camera is above f, and it keeps x and z fixed. I will rename those locals to snow_height and eased_height. Those names follow the existing sky_height style in GameControl rather than the camelCase used elsewhere in that file. The mixed conventions are not something to sort out here. The condition, the lerp factor and the fixed coordinates all stay as they are.

Because this is meant to change no behaviour, verification means showing sameness. The project must compile with the shortened type name. A play session should spawn platforms, springs, ghosts, stones and the flying car at the same kinds of offsets as before, and the snow should still trail the camera upward only. If there is any way to seed Random, a seeded run compared before and after should give identical object positions. That would pin down that the order of random draws was not disturbed.